Opening the new GPS depth track dialog casts the main window to MainShell and calls the cryptic jsg/jsh methods to mark the app busy around the dialog. The main window is now MainWindow2, so this breaks and must use its readable busy calls instead.

The handler that creates a new GPS depth track sets up a dialog and casts Application.Current.MainWindow to MainShell. It calls jsg() before ShowDialog and jsh() after the whole block finishes, whether the dialog is confirmed or cancelled. The main window type is now MainWindow2, which names these calls BeginBusy and EndBusy. With the old `as` cast, the result would be null and the call would throw, so both sites have to switch to MainWindow2. I keep the same placement so the busy state still brackets the dialog and the track creation on both paths. There is no try/finally, so an exception during track creation would leave the window busy. That is unchanged here, and I leave it out of scope.

The same rename runs across the codebase. SimplifyPaths, the delete-items popup and the image preview popups all move to MainWindow2 with BeginBusy/EndBusy or OnPreviewPopupOpened/Closed. The docking setup moves to MainViewHost and MainViewModel. Any remaining casts to MainShell or to the other old window types still need a search. A test should check that after the dialog is cancelled, EndBusy has still run and the window is usable again.